The check point that looks at outline-level titles is off by one level. When a user picks title levels 1 through 9, the check resolves style names and compares paragraphs one level too deep, so wrong headings are flagged or missed. Levels should match what users see, with level 1 meaning the top heading level.

The loop that builds the title style-name list runs outlineLevel from 1 to 9 and casts that number straight to OutlineLevel before calling ThToDocClientUtil.GetStyleNameOrName and GetOutlineLevelMoreTitleStyleNameLst. Later, a paragraph is kept only if enterOutLineLevelItems contains the raw integer of para.ParagraphFormat.OutlineLevel as a string. Both spots treat the enum's integer as the user's level number. The enum is probably zero-based, with Level1 as 0, so casting 1 gives the second level and 9 probably falls off the end into the body-text value. The user's items are likely 1-based strings.

I'll convert at each boundary instead of changing the loop bounds or the stored items. I'll cast outlineLevel - 1 in the two style lookups, and compare against the paragraph's level + 1 as a string. That keeps the 1–9 user numbering intact. The paragraph check is an exclusion test, so body-text paragraphs also shift by one, and whatever integer that gives should still need a look. A test should confirm that a top-level heading matches item "1" and that level 9 resolves to a real style.